Transform calculation logs are written with a mix of overlapping severity names, such as Info, Information, Verbose and Calculation2. As a result, filtering a calculation log by level gives uneven results. Messages of the same weight, like a curve fit starting, a fit succeeding, or a sample being evaluated, land in different buckets depending on which transform wrote them. I want transform logging to use one consistent pair of tiers: headline outcome messages in a summary tier and per-position working in a detailed tier. That way a reader can choose how much of the calculation trace to see.

In the curve-fit transform base, `PerformFitCalculation` writes the "<method> fitting" entry at `CalculationLogLevel.Info`. `PerformSuccessfulFitLogging` writes "fitted successfully" at the same level. The linear-regression slope/intercept line and the "Prepared calibration data" line are also written at `Info`. Elsewhere in the transforms, messages of equal weight use `Information`, and fine-grained per-position traces use either `Verbose` or `Calculation2`. There are two names for each tier, so a level filter cannot group them reliably.

I'm mapping everything to two levels. Milestone and result messages go to `Summary`. Per-position and per-value working goes to `Detailed`. In this file, all four `Info` writes are milestones a user wants in a short trace: the fit start, the fit success, the regression parameters, and the calibration data that fed the fit. So they all become `Summary`. I'm not adding a detail split inside the fit logging. `CurveFitHelper.LogFitData` handles the non-linear branch, and its levels probably need the same review. `Critical` entries elsewhere stay as they are, because they are already unambiguous. The rest of the transforms need the same treatment, each call site judged by weight rather than by the old name. Custom flag rule evaluation, K-Means start and finish, and dose-at-response go to `Summary`. Multiply factor traces, "Position calculated", expression evaluation, and %CV positions/values go to `Detailed`.

Whether the old enum members are removed or kept as aliases still needs a look. If they are removed, the compiler will find every leftover call site. If they are kept, I'll need a text search to catch stragglers. A test should check the level recorded on the fit-start and fit-success entries, for both a linear and a non-linear fit. It should also confirm that a summary-level filter shows those entries while hiding per-position detail from the other transforms.